The branch-receipt form (FrmReceivesBranches) no longer builds cleanly. Its code still calls the shared helpers for lookups, price queries, message text, balance display, batch lists, transfer logging and permission checks by bare name. Those helpers are now reached through their owning classes, Clsmain for general helpers and ClsPer for permissions. This part of the form needs to resolve them the same way the form's other parts and the sibling transfer and salesman forms are being updated to. It must behave exactly as before: same lookups, same prompts, same permission gates and the same price updates.

Right now this part of FrmReceivesBranches calls GetEnter4, GetEnter8, GetDis, GetBalanceAcc, GetMsg, SaveAllTransfer, PricsItems, GetBatchNo and HasPermission as if they were globally visible. That works only while they sit in a module or in something imported project-wide. The rest of the form, FrmTransferBranches and FrmSalemanOutStocks are all being moved to Clsmain.X and ClsPer.HasPermission. So the helpers are probably now shared members of those classes, and every bare call here stops resolving.

The fix is mechanical: prefix each general helper with Clsmain and the permission check with ClsPer. I could add an Imports line for the classes' members at the top of the file instead. But the form is split across partial files, so that would have to repeat in each part and would hide where the calls go. It would also leave this form out of step with the sibling forms, which use explicit qualification. Local wrapper functions on the form would just reintroduce the ambiguity the move removes. Explicit qualification also keeps a call to a missing helper a compile error rather than a quiet binding to something else.

Nothing about behaviour should shift, so I keep every argument exactly as it is.

- **Item-name lookup:** it still uses ItemName for "ar-Sa" and ItemNameEng for "en-Us". Any other language leaves vaa empty and opens the search dialog, which stays as it is.
- **Double-click:** it still checks permission 22, and only once BtnSave is disabled.
- **Branch balance:** the branch code is still mapped to BWAccID via BranchsAndWarehouse. The balance is still read from ViewChartOfAccount filtered by BranchID and FinancialID. GetBalanceAcc still picks white or navy.
- **Price prompt:** it keeps the "UpdatePriceItems" and "HeaderRepN" message keys.
- **Price look-ups:** PricsItems keeps price index 2 in the unit-average calculation and index 5 for the sale price.
- **Logging:** SaveAllTransfer still logs one entry per non-new grid row with operation 64, so an item on two rows is still logged twice.
- **Batch list:** GetBatchNo still rebuilds the list from item, branch and warehouse.

I also need to look closely at things that might collide. A name on the form or one of its base classes might still shadow a helper. A helper might have overloads that were picked through late binding on Val or SelectedValue arguments. CmbBranchFrom.SelectedValue and CmbWarehoseName.SelectedValue are Object. If the shared members take String or Integer parameters, overload resolution under the project's Option Strict setting has to still pick the same signature. The MessageBox result assigned to a String and compared with vbYes is untouched, and I leave it alone.

Beyond this file, every other partial part of FrmReceivesBranches needs the same treatment, and so do FrmTransferBranches and FrmSalemanOutStocks. So does any other form that still uses bare helper names; a full build will list them. FILLCOMBOBOX6, DocmentPost and GetSalesmanHisGoods appear in those parts, so Clsmain has to expose them as accessible shared members, which still needs confirming.

For testing, the first gate is that the solution compiles with no unresolved names. After that I'd check behaviour by hand in both languages:

- Entering a valid item name fills the item without opening search.
- The branch balance label shows the same figure and colour as before.
- Double-click is blocked without permission 22.
- The price-update prompt appears with the same text.
- Accepting it writes the same cost and sale prices and one log entry per row.
- Choosing a warehouse repopulates the batch combo.